When a hand history line says a player is all-in, such as "Bob: bets $1 and is all-in", the parser reports only the bet, call or raise and never records the all-in. All-in records are wanted for these lines so that the table output reflects all-in play.

The line parser tests substrings in a fixed order and returns at the first match. The "is all-in" test currently sits after "checks", the bet, call and raise tests and the "collected … from pot" WINS handling. An all-in line always also contains one of those action words, so an earlier branch claims it first and the ALLIN branch is effectively dead. Loosening the match inside each action branch would scatter the same check in several places. Moving the existing all-in block ahead of "checks" and the action tests is simpler and keeps one place that splits on ':' and emits "ALLIN\t" plus the player name. The cost is that such a line now yields the ALLIN record in place of the bet, call or raise record. Whatever consumes the table output probably needs a look, to see whether it relied on that amount.

The branches that come before the new position, such as the one ending near line 155, are untouched. Their matches should be checked so they do not also catch all-in text. For a test, I'll change a Stars log line to "Bob: bets $1 and is all-in" and assert that TableFile.txt contains "\n9\tALLIN\tBob\n". I'll also keep the existing license-owner and game-history assertions, so I can see that winners and other results are unaffected.